The startup tests that run the real program in its own process each build their own xvfb-run and bash command line by hand. The screen settings, the timeout and the way the program is named get copied into every test, along with one-off environment variables for the paths the watching shell has to check. This makes the tests hard to read and easy to get wrong when a new one is added. Each test should only have to say which switch the program gets and what the shell watching beside it does. The shared details should live in one place.

Right now `RunProgram` takes a fully built `ProcessStartInfo` plus a home folder. It sets the redirect flags and the `HOME`, `XDG_DATA_HOME` and `EGU_EXE` variables, and it retries a start up to three times in all when Mono cannot open the display. Each test in `StartupTests` still writes out the whole line itself: "-a -s "-screen 0 1280x1024x24 -noreset"", then `bash -c`, `timeout 40 mono "$EGU_EXE"`, the switch, and a backgrounded watch loop. The reset test also adds `EGU_CONFIG` and the wstart test adds `EGU_MARKER`, only so the shell can find files inside the home folder.

I'm changing `RunProgram` to take the home folder, the switch and the watch line, and to build the xvfb-run command itself with the same screen, `-noreset` and `timeout 40` as before. The two extra variables are not needed. The shell already gets `HOME` and `XDG_DATA_HOME`, so the watch lines can use `$XDG_DATA_HOME/ValdaNix/Easy Gamer Utility/config.txt` and `$HOME/game-ran` directly. I should check that the marker path from `GameScript` really is `game-ran` under the home folder. I'm keeping the watch as raw shell text, not a set of options, because the two tests wait in quite different ways and `$!` has to keep meaning the program. The watch text goes inside single quotes, so it must never contain a single quote. Its double quotes also have to stay doubled in VB.

Alongside this, `TestHost` now starts its UI thread while the module is being set up, not at the first Ui call. That thread has to touch only locals. The test assertions stay the same: the config file is gone after `-reset`; after `-wstart` the marker exists, `EGUDesktopPosition=` is saved, and the output shows "shown: 0". Those tests passing with the new signature is the check.